The form tests each call their own helper class (A01Forms, A05Forms, A09Forms, A10Forms and others) to read control text, type into fields and send keys. Key takes its arguments in a different order depending on the helper. We want every form test to use one shared helper with one consistent argument order, so tests read alike and the duplicate helpers can go.

Right now this test reads labels through A01Forms.Text and presses Return through A01Forms.Key(form, "Key_Up", Keys.Return). Other tests reach the same actions through A05Forms, A09Forms or A10Forms. Those call Key(form, key) with no handler name, and one of them also uses a generic Field<T> lookup. The helpers overlap, but the event name goes first in one and is absent in the others. I am consolidating on A20Forms, where the key comes first and the handler name is a trailing argument. That lets Key(form, Keys.Down) and Key(form, Keys.Return, "Key_Up") share one signature, probably through an optional parameter. Reordering the old A01 signature in place would still leave the other helpers behind.

In this test I switch to A20Forms.Text and move "Key_Up" after Keys.Return. The assertions stay the same: the client name, the "01/02/26" date, the bank name, an empty second date, and qml becoming "Enter Key". Every other test file that calls the older helpers has to move too. I still need to confirm that A20Forms routes the event to the named handler the same way A01Forms did.